In cutscenes, a creature set both to reverse direction periodically and to stop after a given time keeps moving forever. The stop time should count the total time the movement has been running, whatever the reversals do, so cutscene creatures halt when configured to.

In MoveCO the field t advances by Time.deltaTime each loop and drives the inversion check against invertEvery. The same t is compared with stopAfterTime. The inversion branch probably resets or reduces t when it passes invertEvery, which is how periodic reversal works. That means that whenever invertEvery is positive and smaller than stopAfterTime, t never reaches the stop threshold and the coroutine never breaks. The two timers need to be independent.

I'll add a local elapsed counter in MoveCO. It starts at zero each time the coroutine starts and only ever accumulates Time.deltaTime, and I'll use it for the stopAfterTime check. I'll leave t alone so the inversion timing stays as it is. Because elapsed grows only by per-frame deltaTime, time spent in the pauseAtInversion WaitForSeconds is probably not counted, so the stop time measures movement time rather than wall time. A test should configure invertEvery below stopAfterTime and assert that the coroutine ends after about stopAfterTime.